Exporting a fleet code fails when the player has fewer than four fleets. The missing fleets come in as null, and building the model from them throws. The export should still succeed, and each missing fleet should be written as an empty object with no ships, so that the other fleets are not lost.

The Fleet model constructor reads six positions from `fleet.Ships` using Skip and FirstOrDefault. A short fleet is already handled: missing positions come back null, and the existing comment says those are left out of the output. The trouble is the fleet itself. When the caller passes a null KanColleWrapper fleet, which is probably what happens when it fills four fleet slots from fewer real fleets, `fleet.Ships` dereferences null and throws. I could guard with one if-return at the top of the constructor. Using `fleet?.Ships...` on each of the six lines is just as short, though, and it keeps the existing structure. Every `s1` to `s6` then becomes `Ship.Convert(null)`, which the existing short-fleet case already relies on returning null. With all six null, the serializer should write an empty object. I am also updating the comment so it describes this null-fleet case.

The test should build a root from a single fleet and check three things. First, the serialized root still has keys `version` plus `f1` through `f4`. Second, `f2` and `f4` serialize as empty. Third, the real fleet keeps only `s1` and `s2`. I still need to check how the root-level conversion supplies the missing fleets.